The scene setup code in the Host namespace has several private copies of the same reflection helper for reading a serialized field off a component. They have different names and signatures: one returns object, one returns Component, one is generic, and one does not walk base types at all. Callers cast the results by hand. The copies drift apart, and the one that skips base classes can fail on inherited private fields. There should be one shared way to read such fields, with uniform behaviour, typed results, and no casting at call sites.

This file has its own private GetField that returns object. It walks the type hierarchy from the component's runtime type up through BaseType, checking declared instance fields of any visibility. If no type declares the field, it throws an ArgumentException naming the type and the field. Call sites cast to GameObject, which adds parentheses to expressions like the gaborTemplate lookup. Other setup files carry near-copies: one returns Component, one is generic, and one named FieldValue calls GetField once without DeclaredOnly. Since reflection does not return private fields of base classes that way, that copy would probably fail on an inherited private field with a null reference rather than a clear error.

I'm putting a single public generic GetField<T> next to the existing shared helpers such as SetField and Child, and deleting every private copy. The generic version is the right one to keep. The object-returning form forces casts everywhere, and a Component-returning form can't serve GameObject or SpriteStimulusSet fields. The body matches the existing hierarchy walk, so lookup behaviour here stays the same. It is the FieldValue callers that gain base-class support and the clear exception.

Edge cases: (T) on a null field value gives null for reference types, as before, and a wrong T throws InvalidCastException at the helper rather than at the call site. Every caller across these files has to switch to the generic form in the same change, or the build breaks on missing names. A test should read a private field that a base class declares, and check that an unknown field name throws ArgumentException naming the type.